Weekly automatic reports with several weekdays ticked are scheduled wrongly. After each send, the next date jumps a full N weeks before looking for a ticked day, so the other ticked days in the same week are skipped. Each ticked weekday should get a send in turn, and the N-week interval should only apply between cycles.

For the semanal frequency, FProximoEnvio is moved forward by repetircada*7 days. A loop then walks day by day until the DayOfWeek matches a ticked weekday flag. This works when a single day is ticked. If, say, Monday and Thursday are ticked and the last send was Monday, we land on the Monday N weeks later and stop there, so Thursday never gets a send. The fix is to advance one day from the base and keep stepping. The first ticked day still left in the current week then wins. When the walk reaches Monday, I add (repetircada-1)*7 days so the remaining gap to the next cycle is N weeks.

I apply the extra jump at the top of each loop iteration, and only on Monday. Landing on Monday therefore happens once per cycle, and a ticked Monday is caught right after the jump. With repetircada of 1 the jump is zero. Two existing problems remain as they are: the loop still never ends if no flag is set, and a null repetircada still throws once the walk reaches a Monday.

Tests should cover these cases:
- Monday and Thursday ticked with N=2: after Monday comes Thursday of the same week, then Monday two weeks after the original Monday.
- A single ticked day with N=1: each send is exactly one week after the last.
- A single Sunday: probably worth checking, since Monday week boundaries decide where the jump falls.